Loading copper results with the wiremap-only option still tries to decode the NEXT and RL locator curves whenever a record has locator data. That mode deliberately skips the plot stream those curves come from, so the decode runs against data that was never parsed. Wiremap-only loads of records with locator data are therefore probably broken or wasteful. In that mode the locator curves should be left empty. The locator point and peak counts should still be read as they are today, and the doc comment should describe this accurately.

In getCopperSigmaTestResultsFromSqlReader, passing wiremapOnly skips the RF summaries, overall resistance and unbalance values, sweeps, limits and the plot stream. The locator section comes after that and has no such gate. It reads I_NEXT_LOCATOR_PT_NUMBER and I_NEXT_LOCATOR_PEAK into a CopperLocatorManaged. It decodes the six NEXT pair fields when iNEXTlocator_Peak_Number is above zero. It then reads I_RL_LOCATOR_PEAK and the RL point count, and decodes the four RL pair fields when rlpt is above zero. The existing comment already says the stored point count decides how many points each curve is decoded to.

The problem is that both decode blocks probably depend on the plot stream having been parsed, and wiremapOnly is the case where it is not. A record with a positive NEXT peak number or a positive RL point count would then hit the decode with missing input. That could throw, produce empty or wrong curves, or simply do work nobody asked for. The doc comment also claims "locator" is always read, which hides this dependency.

I'll add the same flag to both conditions, so they become `!wiremapOnly && ...`. I'll keep the existing peak-number gate for NEXT and the point-count gate for RL. I won't move the whole locator section inside a wiremapOnly check, because callers may rely on the counts. Reading four integer columns costs almost nothing, and keeping them lets a wiremap-only consumer still tell whether locator data exists. When the flag is set, the pair fields keep their GetEmptyContainer values, the same state a record with zero counts already ends up in, so consumers see a familiar shape. The doc comment and the inline comments need updating to say that the counts are always read and the curves are not. I should still check whether any wiremap-only caller reads the locator curves and would now get empty ones.

Tests should load a record that has positive NEXT peak and RL point counts both ways. With wiremapOnly false, the curves should decode as before. With it true, the counts should still be populated, the NEXT and RL pair fields should equal the empty container, and nothing should throw. Records with zero or negative counts should behave the same in both modes.